An agent whose extension is not assigned to any ACD campaign gets no state notification (such as "Ready") from the hub while polling. Only extensions on a campaign receive it. Every logged-in extension should receive its own CRM state, campaign or not.

The hub's state push probably finds extensions through their Extention_ACD rows, maybe through an inner join to the campaign. An extension with no row there would then drop out, and its agent never sees its state. I want state delivery to depend only on the extension in Admin_Extention_Master. The campaign data can be an optional join, or it can be looked up separately. I also have to check that an extension on several campaigns is not notified several times over. I still need to find the exact query in the hub code.

The hub test should pin this down. I delete the Extention_ACD row for 1002, which has just been put back to 'Ready'. I poll once to let a cycle pass, then assert that "Ready" is among the notifications from the next poll. Afterwards I reinsert the row ('1002', 1) so the later stop-polling check keeps its original setup.